The viscosity unit text is often wrong or blank. Each time the unit is resolved, a fresh viscosity unit item is built, and it is read before it has received the device's value. The item should persist per unit name, so that later lookups see the values the device has delivered. The referred viscosity unit should also be handled before the component asks the device for its initial values.

Right now, every time a unit definition of type "SpecialViscosityUnitDataItem" is resolved, the code builds a new BindableViscosityUnitDataItem and reads whatever text it has formatted by the end of its constructor. The constructor comment near Initialize says the cached values may still be null and are filled in later by a callback. So a throwaway item probably never gets its value, every call starts from scratch, and the callback updates an object nobody reads again. My fix is to keep one item per unit name in _BindableItemCollection. I create the collection lazily if it is null, look the item up with Contains and the indexer, and build and add a new one only when it is missing or is not a viscosity item. A per-call cache or a plain field would not fit: there can be several unit names, and the collection already exists for bindable items. One edge case is an entry under that name that is not a BindableViscosityUnitDataItem. The `as` cast yields null, and calling Add then might clash with the existing key, so I need to check how DataItemCollection.Add treats duplicates.

In the constructor I also call HandleReferredVoscosityUnit before Initialize, so the referred viscosity unit is set up before the device request goes out. The misspelled name is kept because callers refer to it by that name. A test should resolve the same viscosity unit twice and check that the same instance comes back, and that after the device callback the second lookup returns the updated text rather than an empty string.